The title screen sends its fade transitions, its quick-start battle and its version check to a scattered set of small per-screen callbacks. The new-game, deck-build, options, story and game-scene fades each call their own entry point. The battle completion and the version-check follow-up call handlers with a different role from the ones the rest of the title flow uses. This makes it hard to tell what a fade or battle actually leads to, and the title screen can drift from the other screens. The title screen should end its fades, battle and version check the same way the other screens do.

Right now this title class passes a per-screen callback to Ui_Loading.colorInOut at each fade point. TransitionToNewGame and FadeToGameScene use EnterGameScene. TransitionToDeckBuild uses OpenDeckBuild, TransitionToOptions uses OpenOptions, and FadeToStory uses OpenStory. The quick-start path hands OnBattleEnd to GameFlow.StartBattle as its completion callback. CheckVersion builds its Action from ShowTitle. It runs that action after the message box when GameState.GameVersion differs from Application.version, and otherwise it is the next step directly. The other screens are being moved onto a small shared set of handlers: LoadNewGameState for fade midpoints, DeactivateTitleRoot for quest and battle completion, and ContinueGame for the version-check follow-up. This file is the odd one out.

I plan to point every fade here at LoadNewGameState, pass DeactivateTitleRoot to StartBattle, and build the CheckVersion action from ContinueGame. I will update the comments next to the battle call and the version check so they name the new handlers. Another option is to keep the per-screen callbacks and make each one forward to a shared body. But that keeps several thin wrappers whose names still suggest distinct behaviour, which is the confusion I want to remove. Calling the shared handlers directly matches how the other files are being written.

The other arguments to colorInOut stay exactly as they are. That covers the ShowTownGuide follow-up or null, the boolean flag, and the two float values. Only the midpoint action changes, so timing and the end-of-fade behaviour should not move. The version check keeps its branch: the message box is shown only on a mismatch, with the same arguments. One thing needs a look: the old callbacks may do things the shared handlers do not, such as actually opening the deck builder, options or story. If a fade that used to open a specific screen now just loads a new game state, the flow probably has to reach that screen another way. I need to confirm this before relying on it. I should also check whether EnterGameScene, OpenDeckBuild, OpenOptions, OpenStory, OnBattleEnd and ShowTitle still have any other callers, or can be removed.

A test should check that each of these transitions triggers the shared handler at the fade midpoint, with the same flag and timing values as before. It should check that the battle started from the quick-start path deactivates the title root when it completes. It should also check that ContinueGame runs in CheckVersion both directly and through the message box when versions differ.